When callback details from the warehouse system are turned into ERP detail rows, the build step fails or yields unusable rows: the returned table has no columns, and the new rows cannot be added to it. The row quantity is also taken from the auxiliary quantity instead of the main quantity. Separately, when an order is partly returned, or a wave order is synced after returns, the remaining Qty is reduced correctly but MQty keeps the full original value, so the two disagree. Detail rows should build cleanly with the correct quantity, and MQty should track the remaining quantity.

The detail-building method starts from an empty DataTable with no schema, fills a row dr field by field, and calls dt.Rows.Add(dr). The row is probably created from rowNew's table or a similar source. Either way, adding it as an object to a different, column-less table either throws because the row belongs to another table or leaves the result without the columns callers read. I plan to clone rowNew.Table so dt has the same schema, and to add dr.ItemArray so only the values are copied and the row's owner does not matter. That has to be checked against where dr actually comes from: the clone only fits if dr has the same columns as rowNew's table. Qty is filled from detail.assQty, but elsewhere Qty is the main-unit count, so it should read detail.qty.

In both return paths, Qty is set to the remaining amount, but the next statement is dr["MQty"] = dr["MQty"], which does nothing. MQty therefore keeps the full original value. I will scale it by the fraction still open. In the partial-return loop that is the existing MQty times (Qty − BackQty − backQty) / Qty. In the wave-order path it is SaleQty times (Qty − BackQty) / Qty, which assumes SaleQty holds the original MQty and still needs a look. Both are guarded against Qty == 0 by keeping the current value, and ToDecimalIfNull(0) covers a DBNull MQty. Any rounding of the result should be confirmed with whoever consumes MQty.

A test should build a detail row and check that the returned table has rowNew's columns and Qty equal to detail.qty. It should also check that a half-returned line yields half the MQty, and that Qty of zero leaves MQty unchanged.